The function library in the left-hand library panel holds more blocks than its panel can show, but the user cannot reach the blocks at the bottom. No scroll bar appears, and the mouse wheel does not bring the last rows into view. The panel should show a scroll bar and scroll with the wheel down to the last row, and clicking a block there should pick it up for dragging like any other.

The Function group's view is taller in content than its band's client area. Today nothing lets the user move past what fits, so the last masters are out of reach. I want the view to carry a vertical scroll bar that becomes visible when the content overflows and that follows the mouse wheel. Hit testing on mouse down also has to account for the scroll offset, so that a press near the bottom edge after scrolling picks the master drawn there and not one from the unscrolled layout. Probably the cleanest way is to keep the offset in one place and apply it both when painting and when mapping points to nodes. The wheel should clamp at the end so that extra notches don't scroll past the last row.

The test opens a new project and makes the Function band active. It sends ten downward wheel notches at a point 5 pixels above the bottom of the view, which should be more than enough to reach the end. It then asserts that exactly one VScrollBar child exists and is visible. A left press and release at that same point should leave the last NMaster of the view's document as the single selected node, which pins both the clamped scroll range and the offset-aware hit test.